The plot-element types have been given consistent member names for resetting, parsing and serializing. The rose plot's restore and save code still calls the old names on Legend, PlotData and Meta. It needs to use the new names so it keeps building and round-tripping saved settings.

The rose plot deserializer resets its parts before reading. It calls Legend.init, Labs.init, PlotData.init and Meta.init. It then fills PlotData with assignFromInputString and writes it back out through assignOutputString in ToDelimitedString. The shared types behind these members are probably being renamed project-wide. The box plot code already calls Legend.Initialize, PD.Initialize, Meta.Initialize and PD.ParseText. So the rose plot has to switch to Legend.Initialize, PlotData.Initialize, Meta.Initialize, PlotData.ParseText and PlotData.Serialize. Symbols.Deserialize and Symbols.Serialize already follow the new style.

Labs is a different case. The box plot now calls Labs.Initialize, but I am leaving Labs.init here. I still need to check whether Labs in this structure is another type that still has init, or whether it also needs renaming. This is a rename only. Field order and the index i stay the same. A test should save a rose plot with ToDelimitedString, restore it, and confirm PlotData and the other fields come back unchanged.